After the group forms (New Vertical Group in particular) run from the switchboard, the switchboard's centerline still reads as the last centerline the group form touched, not the one chosen in it. Station Major then labels the wrong alignment: with CL-1 (to 13+00) chosen, the labels follow CL-2 (to 7+00). The chosen centerline should be current again once the group form closes. The group tests should catch this, and should also pin the drawing names a Plat Group run writes.

New Vertical Group reads each centerline it works on, so the global alignment ends up as the last one it read. Back in SkylineMain, after the group work and before Show(), nothing reads the chosen centerline back. Station Major relies on that global state, so it labels CL-2, ending at 7+00, although the combo still shows CL-1. My fix is to call glbU.readAlign(CInt(alignID)) just before Show(). Doing it once there covers every group form that returns through that path. The other way would be to make each group form restore the alignment it found, but that spreads the same repair across several forms and is easy to forget in a new one.

In the vertical-group test I extend the existing scenario. The test already checks that the sheets are numbered, that the form has closed, and that cboGroup holds the new group. After that I clear HostSession's history, click Station Major, and assert that a TEXT entry contains '13+00.0' at (1300,0,0). That value can only come from CL-1, so the test would fail if CL-2 were still loaded.

I am also tightening the Plat Group test so it pins the names it writes. The form's first showing saves the start number 001, and only the next showing reads it back. So the test opens Plat Group once, closes it, and opens it again before running. It then asserts that the single Plat row has DWGName SHT001 and dwgno P1-001. Without the first open, the names would depend on whatever stored start number the form happened to find.